Crystal-priced items in the store behave as if they cost coins. The crystal price from the data row never reaches the item, so the buy dialog and bulk purchase use the coin price and the coin balance. Separately, cloned items share their attack and resistance stats with the source item, so changing one item changes the other. Both need fixing so purchases charge the right currency and items stay independent.

When ItemAttr copies fields from the data row, it takes idr._price into itemPrice but ignores idr._stonePrice. itemPriceStone therefore stays at its default, so any purchase logic that checks it always falls through to coins. I will assign it next to itemPrice. Then the bulk and number-select paths can test itemPriceStone > 0 and use stoneNum, checkStone, useStone and the crystal message. A zero crystal price means the item is coin-priced, so that is the fallback. Those call sites need the same change, or setting the field does nothing for them.

Clone uses MemberwiseClone, which leaves atkAttr and resAttr as shared references. That matters now that PlayerFxCtrl scales its atkAttr in place with multiplyAllStatus. A shared instance would let one clone's decay reach the source item and every other copy. I will build fresh AtkAttr and ResistAttr objects in Clone, copying the base and elemental values through the existing setters. I will also update the doc comment. A test should confirm that mutating a clone's atkAttr leaves the original unchanged, and that itemPriceStone carries the row's stone price.